The configuration chooser is hard to read because several names hide their purpose. The form's hidden button is still called simpleButton1, though it opens the per-partner detail view of config flags. The check for a missing applicationData element uses a type test that only works because it is false for null. Nearby code also has throwaway or misleading names like v, n, c, test and tmp. I'd like these names and checks to say plainly what they do, so the next person doesn't have to work it out. Behaviour must not change at all.

The form declares a DevExpress SimpleButton named simpleButton1. InitializeComponent places it at 270,12, gives it the text "OK" and TabIndex 3, sets Visible to false, and wires Click to simpleButton1_Click. That handler creates a DetailConfigForm and calls ShowConfigFlagsForAllPartners with configs and program. So this is a details button, and its generic name gives no hint of that. I'm renaming the field, the handler, the Name string and the designer comment header to simpleButtonDetails, and updating the Controls.Add call to match.

I'm leaving Location, Size, TabIndex, Text and Visible exactly as they are. The point is clarity, not changing what the user sees. The Name string does change, so I need to look for anything that finds the control by name. A resource file keyed by control name, or a reflection lookup, would break quietly, and I haven't confirmed either way yet.

When the form reads winfit.exe.config, it selects /configuration/applicationData. It reads versionCode only when "applicationDataNode is XmlNode" and the attribute is present. The declared type is already XmlNode, so the type test only ever filters out null. The comment has to explain that trick. Writing the check as a plain != null says the same thing directly, and the comment can shrink to "a missing applicationData element is skipped." The short-circuit still guards the Attributes access, so a missing element or a missing versionCode leaves oldVersion untouched, as before.

The same pass covers sibling files. In the tracer sort, MustInsertedBefore's parameters become placedTracer and newTracer, and the FindIndex lambda and doc comment follow. The comment's semantics stay the same: a culture-sensitive CompareTo, and unnamed nodes never count as "after". In the productFilters writer, c becomes configurationNode, and the redundant XmlElement casts on CreateElement go, since it already returns XmlElement. WriteToFileInPretty's parameter test becomes xml. The ConfigSwitches parse drops its "? true : false", because the comparison is already a bool and only exact "true" gives true. The SetNode overload discards its out value with out _, which assumes the compiler version accepts discards. SetConnectionString stops reusing the name appSettings for the connectionStrings node. In the program entry, entityType and defaultClient become path and project, matching how args[1] and args[2] are passed to ConfigChooser.Choose. The comment on args[0] now calls it the partner code. I should check those meanings against Choose's parameter names before trusting the new comments.

I considered leaving the type test and only improving its comment. But a null check is the idiom every reader expects, and the trick invites someone to "fix" it wrongly later. I also considered relabelling the button's Text. That would be a visible change, so it stays out of a rename-only pass.

Tests should confirm that nothing moved. Reading a config with applicationData and versionCode should still yield that version, and a config with no applicationData or no versionCode should leave oldVersion unchanged. The form should still build with the details button present and hidden, and clicking it should still open the detail view. For the other files, tracer ordering should keep equal names in document order, and the rewritten productFilters XML and connection strings should come out byte-identical to before.